On the first start, the REPL does not show its opening lines or take input until the logo has finished playing. That delay is noticeable and serves no purpose. The logo should still play on first start, but the REPL's lines, status line and prompt should come up and work right away, without waiting for the logo. The terminal test should then stop assuming that the logo comes before everything else.

The REPL test currently waits for the logo's bottom row ("██████████") before it looks for "/help lists the commands". That ordering is exactly what I want to drop. Once the logo no longer holds back the REPL, the help line, the "STATUS-" line and the first prompt may all appear before the logo's last row is drawn, so waiting for the logo first would make the test depend on timing. I don't want to remove the logo check, because it still matters that the logo plays on the first start. Instead I move it to after the "= 42" exchange. By that point the REPL has clearly been usable for a while, and the logo's row should have been drawn. Whether it is still findable depends on how Tmux.WaitFor searches the pane, probably its visible screen or scrollback, and that needs a look.

I also move the schedule_list check. It currently runs after the Escape interruption; I put it right after the logo wait, next to the other first-start assertions. Then the claim that the REPL runs due loops and offers its scheduling tools is checked in a clean session, before any turn has been interrupted. It also keeps the interrupt block self-contained, with "Interrupted. What next?" followed directly by the /vim checks. The product-side change that lets the logo play without blocking the REPL lives elsewhere.